Several files in the StrakonDialogs properties-dialog area carry using directives that no longer match the code or its namespaces. Examples are imports of removed or relocated namespaces and a `using static` on a namespace. The project should build cleanly, with only the imports each file actually needs.

This file, in the Fensarex.StrakonDialogs.PropertiesDialog namespace, imports Fensarex.Geometry.XYZ2DLinearUnits, Fensarex.StrakonDialogs.PropertiesDialog.FlexStair, Fensarex.Interopglue and Fensarex.DialogsBase.PropertiesDialog.Configuration. As far as I can tell, none of them contribute anything the file uses. Some of these namespaces are probably being reorganised or dropped alongside the related work. For example, part-type and symbol administration fields are moving into a partial of PrefabSettingsModel. If any of those namespaces disappears, these stale imports turn into compile errors, so I'm dropping all four rather than trying to guess which ones still resolve.

I'm keeping Geometry, Imagery, StrakonUtil, the StrakonInterfaces imports and System.Windows.Forms as they are. Before removing each import I still need to check that no type in the file depends on it; the build is the test for that. Other files need the same pruning. The static imports of PropertiesDialog also become plain namespace imports, because `using static` is only valid on a type.